The drawing-canvas loader rebuilds rectangles, ellipses, arrows, brush paths, brush images and text boxes from saved XML. Each one gets a ContentControl host, and every loop names that local `controlControl`. The name is a stutter. It tells a reader nothing about what the control does, which is to wrap the shape so it can be positioned, sized and selected on the canvas. Please rename that local in all six loops to something that says it is the wrapper around the element. Nothing the user sees should change: load and selection must behave exactly as they do now.

The loading routine walks several XML node lists: rectList, elipList, arrowList, pathList, imageList and viewBoxList. For each node it creates a shape, path, image or Viewbox-wrapped TextBox. It also creates a ContentControl that is placed on drawCanvas with Canvas.SetTop and Canvas.SetLeft and sized with Width and Height. Those values come from the parent node's attributes, divided by zoomGridY or zoomGridX. The inner element is set to IsHitTestVisible = false so that the ContentControl gets the PreviewMouseLeftButtonDown used for selection. The existing comments already call this object "its wrapper" and "the rescaled wrapper". The variable, though, is called `controlControl`, which repeats the type and hides its role.

So the need is readability. The name `wrapper` matches the wording the comments already use. It says that this control exists to host the drawn element and give it position, size and selection. The whole job is a rename of the local inside each loop body: the declaration, the Canvas.SetTop and SetLeft calls, the Width and Height assignments, the Content and Name assignments, the drawCanvas.Children.Add call, and the event subscriptions. In the text-box loop that also includes the PreviewMouseDoubleClick subscription to textBoxStartEdit.

I considered a more descriptive name such as `shapeHost`, or a per-type name such as `rectWrapper` or `elipWrapper`. Each loop body is its own scope, so one shared name is legal, and using it everywhere keeps the six blocks parallel. That parallelism is helpful because the blocks are near copies of each other. I also thought about pulling the repeated positioning and selection code into a helper. That is a real refactor with its own risks, and it goes beyond a naming cleanup, so I leave it out here.

The edge cases come down to scoping and capture. `wrapper` must not collide with any field or outer local of that name in this method or class, and I still need to check that. The anonymous delegates use their `cc` parameter rather than capturing the local, so the rename does not change closure behaviour. The control's runtime Name is still built as "uc_" plus the element name. Any lookups elsewhere that find these controls by the "uc_" prefix are unaffected, because only the C# identifier changes and not the string. The parent nodes keep their existing names (uc, uce, ucr, ucb, ucv), which the request does not ask me to touch.

Nothing outside this method should need to change, since the identifier is local. I should still search for `controlControl` across the project. The same pattern probably shows up in the shape-creation or save code, and leaving a few instances behind would be inconsistent. If other places exist, I will decide whether to rename them at the same time, but this load path is the one in scope.

No new behaviour is added, so a test should pin down that behaviour did not move. Load a saved drawing that contains one of each element type. Then check that drawCanvas has the same number of ContentControls, with the same Canvas.Top, Canvas.Left, Width, Height and "uc_"-prefixed Name values as before. Also check that clicking one marks it selected through Selector.IsSelected and sets lastControlSelected, and that double-clicking a text wrapper still starts editing.